When the test helper enters the game world a second time in one test run, it reuses the same account and role. The role screen then shows the role that already exists and does not offer to create one. Each later entry should use a fresh account and role, so the creation path runs every time.

The entry helper starts the server and boots the game. It returns early if the state is already "InGameState". Otherwise it goes through the login screen and the role screen with the given account and role, and waits up to 15 for "InGameState" before throwing "not in the world". The first entry creates the account and role. Nothing tracks earlier entries, so any later entry in the same process logs into that same account. The role screen then lists the existing role instead of offering creation, and the flow that expects creation does not fit.

I'll keep a static counter of entries and bump it only after the early return, so a call that finds the game already in the world does not count. When the counter is past one, I append it to `account` and `role` before the login branch runs. The first entry keeps the caller's names. Each later entry gets a distinct suffix that does not repeat, because the counter only grows and is static across tests in the process. I don't want callers passing unique names themselves, since every caller would then need to know the history. Name length or character rules on the server probably deserve a look. A test should enter twice and check that the second entry reaches the world through role creation.